The preventive-maintenance meter code carries a dataset named `ds1`, and the name says nothing about its contents. It holds the per-employee rows for multiple PM meters, and the loop that advances each row's `MCount` and `NextDate` reads and writes it throughout. Anyone reading that loop has to trace back to the query to learn what `ds1` means. The variable should get a name that states its purpose, in the same spirit as the clearer names being given to datasets and popups in neighbouring preventive screens. Behaviour must stay exactly the same.

Here is what the block does today. It deletes the logged-in employee's rows from the multiplepmmetertemp2 temp table and inserts fresh ones. It loads them into `ds1` by PM number and employee number, then reads the current counter for the meter. If any rows came back, it loops while `counter < PMCounter - 1`. On each pass it first takes a default `taskNo` from `pmmeters`. It then scans `ds1.Tables[0]` for the row whose `MCount` equals `counter + 1`. For that row it takes `MTaskNo`, advances `MCount` by `MSeq`, and, when `FreqDays` is non-blank and not "0", pushes `NextDate` forward by that many days.

The trouble is readability. `ds1` appears about a dozen times in this short stretch, often several times on one line, and it reveals nothing. The surrounding preventive code is being cleaned up the same way. Other screens are replacing `dsCheck`/`dsCheck1` with names tied to work orders, and `PMSchedule`/`PMSchedulePopup` with `forecast`/`overlay`. This block should follow suit. I'm choosing `dsForSave`. The dataset is the working copy of the temp meter rows that this routine mutates, and judging by the flow, those rows are probably what gets persisted afterwards. The name says it is staged for saving rather than read only for checking.

The code invites another tidy-up. `Tables[0]` is repeated on every access, so I could pull it into a local `DataTable` or a `DataRow` for the matched row. I'm deliberately not doing that here. A pure rename is easy to review and cannot change semantics. Introducing row locals would touch the assignment expressions, and that deserves its own careful change. Keeping every expression identical apart from the identifier means a reviewer only has to confirm that the token swap is complete.

Completeness is the main risk. Every reference to `ds1` in the method must be updated, including any uses after the loop that fall outside this block, such as writing rows back or building an update. A partial rename would either fail to compile or, worse, bind to some other `ds1` if one exists in an enclosing scope. I also need to confirm that no variable called `dsForSave` is already declared in the method or as a field, so the new name neither shadows nor collides. Since `ds1` is a local, nothing outside the method should depend on it, though a quick search of the file is cheap.

Nothing else needs to change. The SQL resource names, the `@PMNo`/`@EmpNo` substitutions, the `counter`/`PMCounter` bounds, the `FreqDays` guard and the date arithmetic all stay exactly as they are. The renames in the other preventive screens are independent, with no shared identifiers across files.

For verification, the build is the first guard, because a missed reference will not compile. Beyond that, a test should confirm the loop's behaviour is unchanged. Given temp rows with known `MCount`, `MSeq`, `FreqDays` and `NextDate`, and a starting counter below `PMCounter - 1`, the matched rows should end with `MCount` advanced by `MSeq` and `NextDate` advanced by `FreqDays`. Rows with blank or "0" `FreqDays` should keep their date. The resulting `taskNo` should match what the code produced before the rename.